The CallPickup code has single-use temporaries that add noise. One local copies MsgType only so it can be switched on. Another holds a Type just to reach its Assembly for the resource manager. Remove this clutter so the code reads directly, with behavior unchanged.

In the message-building path, the method copies the MsgType property into a local int msgType and then switches on it, starting with case 1 calling lng.SetMSGList. In the ResourceManager getter, when lng.s_resourceManager is null, it stores typeof(global::MAT.Application.Properties.Resources) in typeFromHandle. It then reads .Assembly from that local to construct the ResourceManager for "MAT.Application.Properties.Resources". Neither local is used again, so both are pure indirection. I plan to switch on MsgType directly and pass the typeof(...).Assembly expression inline.

The one thing to check is that MsgType is read only once and that reading it has no side effect. The switch evaluates its expression a single time, so reading the property there equals reading it into a local first. The lazy null check and caching of s_resourceManager stay the same. No other code has to change. A simple test could confirm that each MsgType case still builds the same msgList and that the resource manager is created once and then reused.